The model class is hard to read and review. Listener events are built and dispatched using bare integers (0, 1, 2, 4, 5), and only comments explain what each one means. Booleans are turned into 0/1 ints and back again. Several locals are pure aliases of another variable, and others have meaningless names such as num, text, obj, lIST and uRLFileCache. I want the class to read plainly, with the event kinds named where they are used, while behaviour stays exactly the same. Other parts of the code base are getting the same tidy-up.

The model class works, but much of it reads like machine output. In getCollection the cache map is fetched into hashMap2 and then copied into hashMap, and both names are used in the same condition. getIfcProject does the same with collection and collection2. Three GUID lookups each copy the iterator value into obj and cast that copy. The constructor, updateTypeCache and setTypeCacheEnabled all turn their bool parameter into an int num and then test num > 0 or num == 0. None of this changes the result. It only makes a reader check that two names really point to one object.

The worst case is the event type. notifyIfcUpdateModelListeners switches on case 2, 0, 1, 4 and 5. Every call site builds new IfcModelEvent(2), new IfcModelEvent(4, ci) and so on. The meaning lives only in comments, for example "0 objects added, 1 objects removed, 2 content changed, 4 one object added, 5 one object removed". I want the switch and the call sites to say MODEL_FUNDAMENTAL_CHANGE, OBJECTS_ADDED, OBJECTS_REMOVED, OBJECT_ADDED and OBJECT_REMOVED through IfcModelEvent. Before I rely on those names I still need to check that IfcModelEvent declares them with exactly the values the comments give. They also have to be compile-time constants, or they cannot be used as case labels. Keeping the numbers and only improving the comments would leave the real problem in place, because the comments and the code could drift apart. Once the names are used, the comments can shrink to say why an event is sent, not what a number means.

The rest is straightforward. Each alias is dropped in favour of the variable it copies. Each bool-to-int round trip becomes a direct use of the bool, so `_typeCacheEnabled = typeCacheEnabled`, `if (add)` and `if (!typeCacheEnabled && ...)`. Generic names get descriptive ones: entityNumber in addObject and addObjects, schemaName in the minimum-requirements check, identifiers for the schema LIST, and cache for the URLFileCache in the four read methods. The structure viewer, the minimum-requirements builder and the STEP string encoder get the same kind of renaming, so the style stays consistent across files.

I have to watch for places where the old form hid a subtlety. In getCollection, hashMap2 != null followed by hashMap.get(c) is a null check on the same reference, so testing hashMap once is equivalent. The GUID loops checked `value is IfcRoot` and then cast obj. Casting value directly is the same object. In setTypeCacheEnabled the cache still has to be cleared only when the cache is being turned off and a soft reference exists. The ordering of _typeCacheEnabled being set before the clear does not change.

Nothing outside this class should need updating unless the IfcModelEvent constants turn out to be missing or different. In that case the type-to-callback mapping must not shift. For example, OBJECT_ADDED must still reach modelObjectAdded, and the bulk events must still carry the collection.

For tests, I want each operation to emit the same event it emits today. Parsing and clearing should produce a whole-content change. addObject and removeObject should produce single-object events, and the collection variants should produce one bulk event carrying the input collection. Each event should land on the matching listener callback. The type cache should still return independent clones, pick up adds and removes only for already-cached classes, and drop its contents when disabled. getIfcProject should still return null for no project and throw for more than one.